Grabbing a dead animal only works when the predator ability offers the carcass. If the player simply walks up to a corpse, nothing can be picked up. Carrying should work for any dead animal within the player's reach, so that hauling corpses feels consistent.

In GameScene's build code, one PlayerTriggerCollider component is created on the trigger-collider object. It is assigned in a single chained statement to swim, sleep, eat, attack, superAttack, predator, makeChild, getAllys and playerTrigger. The grab ability is left out of that chain. GrabAbility now has a public triggerCollider field, and in AbilityStart it adds itself to triggerCollider.itemCheckers. If the field is never set, that call probably throws a null reference when the ability starts, and grab never sees items in reach.

The simplest fix is to add s.grab.triggerCollider to the existing chain, so grab shares the same collider as every other ability. Wiring it up separately would risk a second, mismatched collider. I still need to confirm that s.grab exists on the scene object before this line runs. A test should build the scene, place a dead bot next to the player, and check that Act picks it up without any predator offer. It should also check that Act again drops it.